Deleting a bank by a code that does not exist fails with a null reference error instead of a clear "bank not found" error. Saving an existing bank also hands back the caller's object rather than the stored record. Callers need both results to be dependable.

Today DeleteAsync looks up the bank with FirstOrDefaultAsync on Code, ignoring IsDeleted, and sets IsDeleted, LastModifiedByUserId and LastModifiedOnDate straight away. An unknown code gives null, so the first assignment throws a NullReferenceException. I want an ArgumentException carrying IBankRepository.Message_BankNotFound, raised before any change, matching how SaveAsync already rejects bad input with ArgumentException. Deleting an already-flagged bank should still succeed and refresh the modifier and date. The car brand, country and sys param repositories have the same null path and need the same guard, each with its own not-found message.

SaveAsync ends by returning the incoming bank. When a stored bank is matched, the local b probably holds that tracked entity, with its stored Id, so I return b ?? bank and keep the incoming object only when a new row is added. The car brand and country saves need the same fix. The test should check that DeleteAsync("NONE") throws ArgumentException with the bank-not-found message.